The rest screen's hold-to-release shortcut no longer lines up with the shortcut console setup API. The flags that `RestManager` passes to `ShortCutUIManager.SetConsole` for the ability hold button use parameter names that the method probably no longer accepts. The result is that the manager fails to build, or the flags do not reach the options they are meant to set. The hold button needs to keep working at the bottom-right layout with its release label, with the same on/on/off flag values as before.

`RestManager` creates `_shortcutHoldButton` in two places with the same call: `SetConsole(_buttonGetAbi, ESHORTCUTLAYOUT.BOTTOM_R, release string, ...)`. Both calls finish with the named arguments `shortCutHoldButton: true`, `isPress: true` and `remmed: false`. The console method's optional parameters have probably been renamed to `_is_K_B_M`, `_is_UI` and `_is_H_L`. After that rename, C# rejects the old names at compile time. The fix is to rename the arguments at both call sites and keep the values true, true, false.

I am keeping named arguments instead of switching to positional ones. The method has several optional booleans, so positional booleans would quietly break if their order changed. The new names are unclear, so I still need to check the method body. It has to confirm that each new parameter takes over the role of the old one in the same slot: hold mode, press handling and the third flag. Otherwise the values belong to different parameters. I also need to search for any other `SetConsole` callers that still use the old names. A test should open the rest screen and reach both paths, including the later one where `abihold.Init` receives the button. It should confirm that the shortcut appears at bottom-right with the release text and that it still acts as a hold.